The report queries for sales documents (invoices, and orders where EsPedido = 1) should apply the CONTPAQi document-id filter only when the caller actually passes ids. When no list is passed, the reports should return every matching row. Today, a list that is null rather than empty is treated as a real filter and can wipe out the results. Callers that omit the list should get the same unfiltered report as callers that pass an empty string. The payment, inventory and global-transfer reports should behave the same way.

Both queries in this method build a dynamic @sql string and run it through sp_executesql. The clause that restricts IdDocumentoCONTPAQ (for EsPedido = 0) or IdDocumentoPedidoCONTPAQ (for EsPedido = 1) to the id list is appended whenever `lstIdDoctosCONTPAQi != ""`. A null value passes that test, so the IN fragment that concatenates @lstIdDoctosCONTPAQi is emitted. In T-SQL, concatenating NULL probably turns the whole @sql into NULL, so the report comes back empty instead of unfiltered. That is the opposite of what "no ids" should mean.

I'm switching the guard to `string.IsNullOrEmpty`, so null and empty both mean "no filter". The alternative would be to coalesce the list to "" up front. A single idiom is easier to apply the same way in every report, though. I'm using it in the payments report, the inventory report and the global-transfer report, and updating the comment there that says the IN clause is skipped only for the empty string. In this method I test idsDoctosCONTPAQi, not lstIdDoctosCONTPAQi, the list name this code works with. I still need to check that the @lstIdDoctosCONTPAQi parameter is filled from that same value, so the guard and the bound parameter can't disagree. The payments file checks idsDoctos, and the same check applies there. The rest of each query, including the EsPedido split and the IdEmpresa handling, stays as it is.

Tests should cover each query with a null list, an empty list and a non-empty list. Null and empty should both return the same rows as having no id filter at all. A non-empty list should return only the listed documents, and for orders it should match on IdDocumentoPedidoCONTPAQ rather than IdDocumentoCONTPAQ.